Consumers of the SDK's `Result` and `Result<T>` types get nullable warnings every time they read `Value` or `Error`, even after checking `IsSuccess`. The types also use the null-forgiving operator internally. The nullable annotations make the public surface noisy and push `!` into every caller. I want `Value` and `Error` to show up as non-nullable in the public API, so that normal success/failure handling compiles cleanly. Runtime behaviour must stay the same: a failure still requires a non-null error, and success and failure still carry the same data.

Today `Result` stores `Error?` and `Result<T>` stores `T? Value`. Success passes `null` for the error, and failure passes `default` for the value. Because of those annotations, `OnSuccess`, `OnFailure`, `Match` and `BindAsync` all need `Value!` or `Error!` to satisfy the compiler, even though each one only reads the member on the branch where it is populated. External callers face the same friction. The guard in both `Failure` factories, which throws `ArgumentNullException` for a null error, already ensures that a failed result always carries an error.

The more precise fix the code hints at is a `MemberNotNullWhen` attribute on `IsSuccess`. That doesn't fit cleanly here. `IsSuccess` and `IsFailure` live on the base `Result`, while `Value` lives on the derived generic class. The base would have to name a member it doesn't own, and an unconstrained `T` can legitimately be a nullable type anyway. So I'm choosing the simpler contract. Both properties are declared non-nullable, and the factories suppress the warning where they store the placeholder: `null!` for the error on success and `default!` for the value on failure. The `!` operators in the helper methods then go away. The trade-off is that reading `Error` on a success or `Value` on a failure still yields null or default at runtime, now without a warning. The XML docs already say "null on success" and "default on failure", so they remain accurate and I'll leave them.

Because the properties' nullability changes, any caller that compared `Value` or `Error` against null, or relied on the warnings, probably needs a look. Tests should pin down the following. `Result.Success().Error` and `Result<T>.Failure(e).Value` are still null or default. `Failure(null!)` still throws `ArgumentNullException` for both types. `Match` routes to the correct delegate. `BindAsync` skips `next` on failure and returns a failure carrying the same `Error` instance.